The Hangover buff's save and load code is cluttered with explicit casts that add nothing, such as casting the data row to its base row type, `this` to object or Buff, and the restored buff to the saveable interface. Clean these up so the code reads like the other buffs and is easier to maintain, with no change in behaviour.

Today the save method builds a Hangover.DataRow and passes it to GameSaveSystem.SaveRow with explicit casts to SaveSystem.BaseDataRow and object. It then calls SetBaseBuffRow with `this` cast to Buff. The loader creates a Hangover, calls SetBaseBuff, and returns it cast to SaveSystem.ISaveable. Each of these is an upcast to a base type or interface the value already converts to implicitly, so the casts only add noise. Dropping them should not change which overload is picked or what gets stored, though I still want to confirm that SaveRow has no overload that a narrower argument type would now match.

The same clean-up is going into Hungry, Invisible, Grieving, Incapacitated and Foodstuff, so I'm keeping Hangover in line with them rather than handling it differently. No logic changes. The visitedObjects short-circuit and the returned id stay as they are. A save/load round trip of a Hangover buff should still restore its base buff fields and the same row id.